On hosts where BITS is missing or unusable, the Downloader fails while being constructed and takes the whole management console service down. A BITS failure at startup should be handled like any other downloader initialization failure, so the service keeps running without that feature.

Right now nordaVoBitsWrapper is created in its field initializer. That runs before the constructor body, so it is outside the try block that wraps Initialize(). The comment in the constructor says that failures in subscription or job recovery go to the AppSuperStop policy. A throw from new BITSWrapper() on a machine without BITS never reaches that handler. It escapes the private constructor and probably stops the service.

The smallest fix is to leave the field unassigned at declaration and construct the wrapper inside the try, just before Initialize(). That way it shares the existing handler instead of needing a separate catch. The catch's log text mentions pending jobs whatever step actually failed, and I'll keep that and note it in the comment.

One edge case is that after a caught failure the field may be null. Other members that use nordaVoBitsWrapper, and probably the dispose path too, still need a look for null handling. A test should make the wrapper's construction throw and assert that the exception goes to the AppSuperStop path rather than out of the constructor.